In the AI settings tab, confirming the purge of assistant usage older than two years does not leave the user with a clear statement of how many rows it removed. The reply line should report the count (singular or plural wording) once the table has reloaded, so the user can see the purge worked and how much it cleared. A regression test should lock this in.

The purge handler in AiSettingsTabViewModel works in a fixed order. It asks for a destructive confirmation, which runs `_usage.PurgeOlderThanAsync(24)` and captures `removed`. If the user declines, it returns. Otherwise it sets `UsageResult` to `Plural.Sentence(removed, "AiUsagePurgedOne", "AiUsagePurgedMany")` and then awaits `RefreshUsageAsync()` so the table drops the purged rows. The message is written before the reload, so anything the reload does to `UsageResult` wins. `RefreshUsageAsync` probably resets or overwrites that property on its way through, and I still need to confirm exactly how. Either way, the count the user should see is not what remains afterwards.

I could change `RefreshUsageAsync` so it leaves `UsageResult` alone. But that method is probably called from other places where clearing a stale message is the right behaviour. The smaller fix is to reorder the handler: reload first, then write the sentence. Declining the confirmation still returns early with no message. If the refresh throws, the catch still puts `ex.Message` into `UsageResult`.

The test needs a real confirmation dialog to click through. It seeds one `AiUsageEntry` dated 30 months back, which is past the 24-month cutoff, so exactly one row should go. It installs a desktop lifetime with a shown main window by setting the application's private lifetime field, then starts `PurgeUsageCommand`. It pumps the dispatcher until an owned window appears and executes `ConfirmCommand` on that window's `ConfirmationViewModel`. Finally it asserts that `UsageResult` equals the singular sentence for 1. The lifetime is reset and the window closed in a finally block, so other tests are not affected.